The custom-painted ValvoNix controls create GDI+ brushes, pens and string formats on every paint and never release them. Long-running UIs that repaint often therefore leak GDI handles. Each paint pass should release what it allocates, so handle counts stay flat over time.

In this control's OnPaint, the code builds lightTextBrush, darkTextBrush and a StringFormat called format, draws the text, and then returns without disposing any of them. OnPaintBackground does the same with the LinearGradientBrush fillGradient it uses to fill the client rectangle. Every repaint therefore leaves GDI objects for the finalizer to clean up, so handle usage climbs while the window is repainting. I dispose each object right after its last use: the three text objects at the end of OnPaint, and fillGradient straight after FillRectangle, before the border is drawn.

Wrapping these in using blocks is the other option. Here the objects span several statements and are already held in named locals, so plain Dispose calls fit the code better. An exception in between would skip disposal, and I accept that. The other painters need the same treatment, with inline brushes and pens moved into using blocks. A test can repaint the control many times and check that the GDI handle count stays level.